The memory window for a Lyoko warrior is refreshed on every fast tick of the Medusa's timers while it is open, even when it shows a different warrior or Medusa is not using her power. It should only refresh for the warrior Medusa is acting on, when her power ticks.

Right now UpdateTimersFast calls ActionsF.memoireLG.maj() at the very top, before the early return on LGunderControl being null or T_utilisePouvoir not reaching its increment. So any open memory window is rebuilt at the fast-tick rate, whatever warrior it displays and whether or not Medusa is doing anything. That is wasted work, and it ties an unrelated window to Medusa's timer.

I want the refresh after the switch that applies the power's effect to lg, so the window reflects the memory change and, at the end of the power, the warrior's new state (lost, controlled by Xana). I guard it with LwSelected == lg so only the window showing that warrior updates. Because it sits after the early return, no refresh happens when nobody is controlled or between power steps. If a case in the switch returns rather than breaks, that step would skip the refresh; I should check the cases. A test should confirm a window on another warrior is not refreshed, and the controlled warrior's window updates per power step and on loss.